The comments describing `tahmin1` call it the "hint button", and one says the overall countdown resumes "until the hint button is pressed". That is misleading. `tahmin1` is the guess button, and `kirmiziButon` is what pauses the timer. The comments should describe the real controls so readers don't confuse guessing with the letter-hint feature.

When a question is answered, `jsonVeriCek` resets `Timer20` to 20, clears `timer20Text`, sets `dur` to false and hides `tahmin1`. The comments there say the countdown resumes "until the hint button is pressed again" and that the hint button stays hidden until `kirmiziButon` pauses the timer. The comment near the last question, `Sorubool14`/`d14`, also says the "hint button" is not reset. The doc summary on `oyunKontrol.kirmiziButon` uses the same wording. All of this clashes with the real hint mechanism, `HarfAl`, which reveals letters. `tahmin1` is the button that lets the player submit a guess.

This is a comment-only fix. I'll call `tahmin1` the "guess button" everywhere, and I'll name `kirmiziButon` as the thing that pauses the timer instead of a vague button. I am not renaming any identifiers. The `HarfAl` comment already refers to hints correctly and stays as it is. Behaviour is unchanged, so there is nothing to test. I only need to check that every comment reads consistently across both files.